In the dragon-nest spawner, new spawns never appear at the last entry of NesPoint, because the index wraps back to the start one slot too early. Separately, the boss-created callback can fire more than once. Every spawn point should be used, and the callback should run only once.

When a spawn is placed, kl.transform.localPosition reads NesPoint[NesPoint_i++], and then the index is reset to 0 if NesPoint_i >= NesPoint.Length - 1. After using index Length-2, the incremented value equals Length-1 and the reset triggers. So the final point is never reached. A single-point array still works by accident, since 1 >= 0 resets to 0. Comparing against NesPoint.Length instead wraps only after the last valid index is used, which covers every point and keeps indexing within bounds. If NesPoint is empty, the read fails before any check, so that case is the same either way.

The boss check runs whenever alreadyDragon >= nesDragonMax and Remnum == 0. That condition probably stays true on later calls, so bosscreatcallback can fire again. Clearing it right after invoking it makes it one-shot without adding a separate flag. The thelastoneDragon instantiation in the same block still runs each time the condition holds, and that probably needs a look. Tests should check that positions cycle through all NesPoint entries in order before returning to index 0. They should also check that the callback fires only once across repeated triggers.